The self-test code has collected private helper classes that no test step uses any more: IconCheck, CheckpointCheck, RestCheck, RecipeMatch and FoodMatch. Some of them hold two methods with the same body, such as AtCheckpoint and AtCheckpointAgain, or IsFood and IsFoodAgain. Others carry fields that nothing reads. This leftover makes the suite harder to read and to trust, because a reader cannot tell which checks still run. The wanted result is a self-test file that holds only helpers still in use, with every remaining test behaving exactly as before.

These nested private sealed classes in SelfTest hold state for test steps. Each keeps captured fields plus a small predicate or coroutine that a step passes around. IconCheck compares a sprite in its now map against tree.icons for a node id, and treats a missing entry as changed. CheckpointCheck tests whether the local player stands within 3 units of a run checkpoint on the flat plane. RestCheck reports the resting status effect and has a SitByFire coroutine that calls OnNearFire and the sit emote every frame. RecipeMatch and FoodMatch are one-line matchers. As far as I can tell, the steps that built these objects are gone, along with related probes and steps in the other SelfTest partial files, such as Tasks1027b, Food534Step and Inbox1119eStep.

The need is dead code, not a bug. FoodMatch also declares an isFood delegate field that neither of its own methods reads. I could fold the duplicates into one method and keep the classes, but with no callers that only tidies code that still does nothing. Marking them obsolete would leave the same clutter. Deleting the classes outright is the honest cleanup.

Before deleting, I need to search the whole project, across every SelfTest partial file, for each class name and each method name. That covers AtCheckpoint, AtCheckpointAgain, IsResting, SitByFire, IconUnchanged, IsRecipe, IsFood and IsFoodAgain. Because the classes are private and nested, any use has to be inside SelfTest. Still, I should check for reflection lookups or name strings in step tables, since a step registry keyed by strings would not fail at compile time. I also need to make sure the neighbouring classes, such as TrapHit, TreeCheck, EntranceSites and GearCheck, remain and are untouched. CheckpointCheck and IconCheck referenced some of them, but those classes may still have other users. Removing RestCheck and FoodMatch may leave using directives for collections or Func with nothing to serve in this file. If so, I can trim them, though they do no harm.

There are two edge cases to watch. First, a removed helper might be the last thing keeping some other type or member in use, such as a field on TrapHit or HallsRooms.Flat. If so, that member becomes a candidate for later cleanup, but I will not chase it here without checking. Second, the other partial files change together with this one. The whole SelfTest class has to compile as a unit, so I will build after all the removals, not file by file.

For verification, the main check is a clean build with no missing-symbol errors. The existing self-test run should also list and run the same remaining steps as before, with unchanged output for them. No new test is needed, because no behaviour is meant to change. What a reviewer should be able to confirm is that no surviving code path calls any of the removed helpers.